The brand filter component carries two redundant constructs: a no-op identity projection applied after filtering the selected brands, and an explicit string cast on the theme's dark primary colour. They add noise and likely trip code-cleanup warnings. Remove them without changing the selection or styling behaviour.

When SelectedAll is true but the filtered list is shorter than Brands, the component clears SelectedAll and sets SelectedBrands to the filtered list minus the ALL_ID entry. The trailing Select(b => b) projects each brand to itself and does nothing. Dropping it keeps the same deferred sequence of the same brand objects and the same ordering, so the branch's behaviour does not change. I leave the other branches and the manualChange handling alone.

GetBrandFilterStyle casts PaletteLight.PrimaryDarken to string before building the background-color style. If that property is already a string, the cast is redundant, and removing it lets the compiler confirm the type. If it turns out to be a colour type with a conversion, I still need to check that string concatenation gives the same text that the cast gave, probably through its ToString. A small test should pin down the style output, "background-color:" plus the colour plus ";", and should check that narrowing a filter while all brands are selected still leaves out the ALL_ID entry.